The measurement controls no longer build against the current model and A2L enums. The knob and the sibling controls still use old member names for the value request type, the value format and the measurement start mode, and these names no longer resolve. The controls must compile again and keep doing what they do: read hard limits, refresh while a measurement runs, and write user-set values back.

The knob control reads its hard limits with ValueRequestType.RaceCon. It refreshes from the characteristic only when the measured value is valid and getMode() is not MeasurementStartMode.Off. For verbal conversions it writes the new value with ValueObjectFormat.Formatted. The sibling controls fail the same way with other stale names: NATURAL, PHYS, Latest, STOP, None, OFF and LogLevel.WARN. So the cause is probably a shared rename of these enums. The current ones seem to sit in or come in through RaceCon.A2L, so I import that namespace. I map each old name onto its current member: FncValues for the request type, Physical for the format, NotSupported as the start mode that stops the refresh. I use the same mapping in every control rather than a local alias or cast, so that each one asks for the same kind of value.

The mapping is not purely cosmetic. The refresh used to be skipped for Off and is now skipped for NotSupported, so I need to check that a stopped measurement still leaves the display alone. The knob's limit comment I reword to speak of function values. But the comment on writeValue still says verbal conversions are written in formatted form, and it needs a look next to the Physical argument. Tests should check that the knob's Minimum and Maximum stay 0 when getHardLimits leaves them unset, and that they take its values when set. They should also check when the refresh runs and when it is skipped, and what a verbal-conversion characteristic gets written.